The test for the validar_cambio_clave password-change call does not check what happens when a request arrives without the new password. That gap leaves room for a regression: such a call could be accepted, or it could close the pending provisional-password request even though no new password was ever set. The test should show that a call missing the new password gets an error result and that the matching request stays open. This keeps route users from losing their pending change request.

The existing test, validar_cambio_clave_closes_the_request_and_refuses_a_password_used_before, sets up one route and user, a password log holding two earlier passwords, and two open change requests with provisional passwords P1 and P2. It checks three things. A valid change with P1 returns "MSG|Exito", and reusing "Vieja.1" with P2 returns the "ya fué utilizada" error. It then checks that the statuses, ordered by prov_pass, are "C,O". Nothing covers a call where the "nueva" parameter is missing.

I'll add a third open request, P3, under a new id c, and call the service with only "ruta" and "provisional". I assert just StartsWith("ERR|"), not an exact message. The exact wording for a missing parameter is probably decided elsewhere in the service, or by how the SOAP layer handles an absent argument, and it still needs a look. A prefix check is enough to pin the behaviour without tying the test to message text. The key check is on state. The status query now covers a, b and c and expects "C,O,O". That proves the refused call leaves P3 open, and that the earlier duplicate-password refusal still leaves P2 open.

Ordering by prov_pass keeps the sequence stable because P1 < P2 < P3. If the service currently accepts the call or closes P3, this test will fail, and the service would then need a fix. No production code is part of this change.